The idle-restart check in LevelIdleMissionTemplate compares material names using a redundant ToString() on a value that is already a string. It should read cleanly and behave exactly as before. This is part of a wider tidy-up of needless conversions across the character scripts.

The idle check restarts only when both sceneTextOutput and sceneInstructionsOutput are non-null and each renderer's sharedMaterial.name equals "transparent". Otherwise it logs the names and waits another 40 seconds. Material.name is already a string, so the ToString() call adds noise and a wasted call without changing the result. I'm dropping it and comparing the name directly. The null checks on the outputs still come before any dereference, so the short-circuit order stays the same. A null renderer or material would still throw, as it does today.

The same cleanup fits elsewhere. In the motor script, string concatenation already turns the int i into text. In the animation script the extra (int) cast is redundant, because the expression is already integer arithmetic. A test only needs to confirm that the restart still fires when both materials are named "transparent" and does not fire when either one differs.